In the soldier upgrade (compound) screen, selling a soldier from its card while it sits in a feed slot only removes the card, and the slot keeps holding the sold soldier. The upgrade preview and button still count it, and one-tap fill can still pick it. Switching to a different soldier to upgrade from a card's upgrade button also carries over the old target's preview, so the upgrade button stays usable with nothing to feed. A sold soldier should leave its slot and the card list. A newly chosen target should start with no material, a "---" cost and a disabled upgrade button.

Right now SellSoldier in SoldierCompoundController builds a list holding the sold soldier's id and passes it to DeleteSoldCards. Its own summary says the card is removed and a resource slot holding that soldier stays filled. DeleteSoldCards also looks wrong. It queues matching card GameObjects in deleteCardsObject, but I don't see it drop the entry from soldierCardlist. Code that later walks that list, such as the one-tap fill, can probably still reach the sold soldier's card. UpgradeSoldier sets sourceSoldierData and calls InitCompoundInfo and RefreshSoldierCards. It never resets compoundResult, so the old target's result lives on. The update path has a related gap. It assigns compoundResult from SoldierCaculate.CompoundSoldier even when there are no resource soldiers, and its comment says the button state follows compoundResult. So with empty slots the button can still look enabled.

My fix is this. In SellSoldier, walk resouceSoldiers and call UpdateSoldier(null) on any slot whose GetSoldier() id matches, then call UpdateResultInfo so the preview follows. After that, still delete the card. In DeleteSoldCards, also remove each matched card from soldierCardlist. UpgradeSoldier clears compoundResult before it re-initialises. The no-resources branch sets compoundResult to null before InitResultInfo, so the button disables. I'm keeping the CompoundSoldier call where it is and only nulling its result in the empty branch. That is the smallest change that keeps the existing flow.

The tests should pin down both user flows. For selling: drag 501101 into Slot0 and sell it through the info panel and its confirm dialogs. Slot0 should then show its empty tag and the upgrade button should not be clickable. Dragging 500101 in and then pressing OneKeyButton should fill one slot (Lv.20) and leave Slot1 empty, which shows the sold card is gone from the list. For switching: after feeding 501101, choose 500101's upgrade. The screen should show "Lv20", a cost of "---" and an unclickable upgrade button.